Clipping an infinite straight to a bounding box sometimes reports that the straight misses the box even though it clearly passes through it. The method projects the box centre onto the straight, and if that foot falls outside the box it projects the box corner on that side. A straight can cross the box near a corner while both of these feet still lie outside, and then no segment comes back. Such straights should still produce the visible segment inside the box. Callers that draw or test construction lines lose valid geometry otherwise.

Today the method takes the foot of the box centre on the straight. If that foot is not in the box, it projects the corner at MaxX or MinX and MaxY or MinY on the side where the foot lies. If that second foot is also outside, the straight counts as missing the box. A straight can graze one corner region while the perpendicular feet from the centre and from the chosen corner both land outside, for example a steep or shallow line cutting off a small triangle near a different corner. That is the false miss. The later code only needs some point on the straight that lies inside the box, and from that point it builds the segment in each direction.

I keep both projection attempts and add a third step before the miss check. It computes where the straight meets the four edge lines, using CalculateY at MinX and MaxX and CalculateX at MinY and MaxY. It drops crossings that are not IsRegular, which should cover a vertical or horizontal straight where one of these calls has no finite answer, and it drops crossings outside the box. It orders the rest by their dot product with DirectingVector, measured from _point, and takes the midpoint of the lowest and highest. Any point between two crossings lies inside the box because the box is convex, so the existing construction keeps working. If no crossing qualifies, the fallback point passed in comes back unchanged, still lies outside, and the miss check fires as before. I chose this step over dropping the projections altogether because the projections already handle the common case without edge arithmetic.

A straight that touches only a corner gives a single crossing point, possibly found twice, so low and high are equal. The result is that corner point, and the segment construction after it has to cope with a degenerate case, which still needs a look. Tests should cover a corner-clipping straight that used to be reported as a miss, straights parallel to an axis, a straight that truly misses the box, and a straight through exactly one corner.